The auto-updater extracts and installs whatever ZIP it downloads from the URL in latest.json, with no check that the file is the one that was published. A truncated or altered download could end up installed. The updater should only install an update whose contents match what latest.json announces. Otherwise it should discard it and log why.

Right now the update flow calls DownloadUpdateAsync with info.Url, logs the path and goes straight into ExtractUpdate. Nothing ties the bytes on disk to the release described in latest.json. I want latest.json to carry a SHA-256 of the ZIP. That means adding a Sha256 string to the update info model, defaulting to empty. Whatever publishes latest.json still needs a look so it actually writes that field. After the download, I hash the file with SHA256.HashData and compare it to info.Sha256 before extracting. On a mismatch I log an error and return, so nothing is extracted.

Convert.ToHexString produces uppercase hex, and a published hash might be lowercase, so the comparison has to be OrdinalIgnoreCase. If latest.json has no hash, the field stays empty and never matches, so the update is refused rather than installed unchecked. Reading the whole ZIP into memory is acceptable for an update package. Tests should pin down three things: a matching hash in either case proceeds to extraction, a wrong hash logs the error and skips extraction, and a missing hash is rejected.